Adding a column to a table means passing every argument to AddColumn, even when a column has no default expression, no sequence, no NOT NULL flag and no comment. Tests and callers that build small catalogues become long and noisy. Those trailing arguments should be optional, with sensible "nothing set" values.

Today DbTable.AddColumn takes position, name, data type, default-expression type, default value, sequence, notNull and comment, and all of them are required. The new tests build tables in a few lines, and they want to drop the comment, or everything after the data type, when nothing is set. I'll give the trailing parameters defaults: DefaultExpressionTypeOption.Null, a null value, a null sequence, notNull false and a null comment. This keeps existing call sites compiling unchanged and avoids adding overloads. A test should show that a column added with the defaults omitted behaves like one added with those explicit values. A NextSequenceFirst column that still receives its sequence should keep numbering rows across a save and reload.

While in the file, I'll drop the unused System.ComponentModel import. I'll also write the interface as System.IDisposable, probably to avoid ambiguity with a type of the same name brought in by other imports. The same qualification goes on the sibling Db classes so they stay consistent.